The screen-switching methods in ScreenManager use vague parameter names, `i` and `number`, for what is really a screen index. Callers and readers can't tell from the signatures what the value means. The names should say so plainly, and behavior must not change.

Right now both overloads of fadeInToNewScreen take an int called `i`, and initScreen takes one called `number`. All three use it as a position in screens, though not in the same way. fadeInToNewScreen disables the current screen's ScreenBase, stores the value in targetScreen, and starts the fade-in. initScreen assigns it to currentIndex and uses it to index into screens. In every case the value is a position in the screens array, so I'll rename all three parameters to `screenIndex`. A single shared name tells the reader that the fade target and the initialized screen refer to the same thing.

This is a rename only. The method bodies keep their logic and order, and the overload signatures keep the same types. C# callers that pass arguments by position don't need to change. Any caller that uses named arguments such as `i:` or `number:` would break, so I'll search the other scripts for that. No new test is needed beyond checking that screen transitions still behave the same.